The lighthouse entity manager no longer compiles. The ping request flag it reads to decide whether an entity is ephemeral is now exposed under a different name, and the lighthouse constants type can't be reached here by a short name. Fix the build so each ping still sets the ephemeral state correctly.

In EntityManager, every ping sets `e.IsEphemeral` again from `req.Flags.HasFlag(FiberMessages.Ping.Request.eFlags.Ephemeral)`, so the latest ping decides whether the entity can expire. The shared message definitions seem to have renamed their enum members in this pass. Other files in the same pass move from `ReplyExpected` to `IsRPC` and from `Success` to `IsSuccess` in a similar way. So the ping flag is probably `IsEphemeral` now, and `Ephemeral` no longer resolves. I'll point at the new member and keep the meaning the same, rather than adding a compatibility alias on the enum. Nothing else in this ping-handling code needs to change for it.

I'll also add a `Constants` alias to `Welbelio.Glow.API.Internal.Lighthouse.Constants`, next to the existing `FiberMessages` alias. That way an unqualified `Constants` in this file binds to the lighthouse one and can't be ambiguous with another namespace's type. I still need to check that the renamed flag has the same bit value as before. A test should pin down that a ping carrying the flag marks the entity ephemeral, and that a later ping without it clears the mark.